Permission checks across the server name the same right in several ways. Timesheets ask for Activities_Read, and elsewhere the code uses Read, Basic or ViewContent. Each check should use the one canonical right name, so the code is easier to read and grep, and roles map to checks clearly.

The timesheet code builds a set of TimelineFilter entries from timesheetParameters.DataSources. The set is null when no sources are given, which leaves the factory to decide the unrestricted case. It then calls _timelineFilterFactory.CreateAsync with Operation.Activities_Read. In the Operation enum, Activities_Read is an alias of ViewAnyTimeline, and so are Read, Basic, ViewContent and ViewTimeline. The enum's doc comment says the code should use the first name of each right. So this call uses a secondary name, and the same holds for similar calls elsewhere.

Because the alias and ViewAnyTimeline share one value, switching to ViewAnyTimeline changes no behaviour. I keep the other arguments as they are: the false flag, the filterNeeded set and the cancellation token. I could delete the aliases instead, but other callers probably still use them, so I only replace uses for now. The same swap applies to ReportRead, Modify, UpdateLeaves, AssignUserActivity and LeaveViewLeaveApprovalsAll in the other call sites. A test could pin that the timesheet filter is created with ViewAnyTimeline and that the alias values equal their canonical ones.